When a textbox wired to the undo manager has a selection and the user presses Backspace, or presses Backspace while the text is already at its MaxLength, Undo does not reliably restore the deleted text. Undo after Backspace should bring back exactly what was removed in both cases, so users can trust it.

A Backspace key press reaches the box as a WM_KEYDOWN for Keys.Back and then a WM_CHAR carrying '\b' that does the actual delete. Plain Backspace at a caret inside short text probably already records correctly. The two failing paths probably come from UndoRedoTextBox treating '\b' like a typed character. With a selection, the recorded edit probably assumes one character before the caret, not the selected range. At MaxLength, the check that refuses typing past the limit, which TypingPastMaxLengthIsRefusedAndNotRecorded covers, probably also skips recording for '\b'. The control still deletes the character, so Undo has nothing to restore. I still need to read the key-handling path to confirm which of these holds.

The fix should make Backspace be recorded as a deletion of whatever it removes, the selection if there is one, and never count it against MaxLength, since it shortens the text. The refusal of real over-limit typing must stay as it is. The test should drive the same two messages a real key press sends. It should select one middle character of "abcd", backspace, expect "abd", and undo back to "abcd". It should then set MaxLength to 4, backspace at the end, expect "abc", and undo back to "abcd".